The shared accounting enums can't express everything the GL export form and its callers work with. The export-type enum stops at Workday, so formats the form offers (Ascend, GL Importer, the MAS 90 variants, CYMA QuickBooks IIF, Eden, Huber and others) have no value, and the form's own spellings for existing formats (MAS_90, Great_Plains, MUNIS_Direct_To_SQL…) don't resolve. The authorization-status enum also lacks a not-found state and the names callers use. Both enums should cover these so the form and callers compile against the shared model.

Today the export-type enum in the Accounting models ends at Workday = 32, and the authorization-status enum ends at RequiresAuthorization = 4 with one alias, None = Unknown. The GL export form refers to formats by names such as Edit, No_Download_Interface, Ascend, GLImporter, MAS_90_4, MAS_90_200, FormatForMIP, CYMA_QuickBooks_IIF, APEasyV8, ArmourAssignment, CashierAssignment, Eden, FinancialStateEasyHcs and Huber, none of which exist, and it spells several existing formats differently (MAS_90, Great_Plains, Dynamics_GP, MAS_Harris, EditFBMSInterface, CymaSoftware and so on). Callers of the status enum likewise use NeedsAuthenticationSilent and Expired and need a NotFound state.

Genuinely new formats get fresh values continuing from 33 through 46, each marked [EnumMember] so the data contract serializes them. For the differing spellings I add aliases that equal the existing members rather than new numbers, because a second number for the same format would split stored values and break comparisons. The aliases stay unmarked so the contract still has one name per value; the same pattern already sits in this file as None = Unknown and in the Notifications enum. NotFound becomes 5; NeedsAuthenticationSilent maps to RequiresRefresh and Expired to RequiresAuthorization.

One edge: aliases mean Enum.ToString and Enum.GetName on those values may return either name, so any code that displays or parses by name still needs a look. A test should pin the numeric values 33–46 and 5, assert each alias equals its target, and round-trip a new member through the DataContract serializer.